The concert browser's delete action depends on the SFTPPro library, which this project should no longer need. Deleting a concert's files and folder should work through the SharpSsh SFTP library instead, with failures reported to the user just as they are today.

Today the browser imports SFTPPro and SFTPPro.SFTPServer. Inside the delete worker, a connection failure is caught as SFTPPro.SFTPServer.jsch.JSchException, which shows "Unable to delete the files/folder!" with the exception message and exits. An SftpException raised while listing or removing files is handled separately and falls through to ReportProgress(50), so the database rows are still deleted. I want the same behaviour on Tamir.SharpSsh. Its exceptions sit under Tamir.SharpSsh.jsch, so I replace the two SFTPPro imports with a single Imports Tamir.SharpSsh and retarget the catch. I keep the fully qualified name in the catch, as the current code does, so that it cannot be confused with a same-named type.

Every other SFTP type the file uses, such as the session class and SftpException, now resolves through the new import. I still need to check that each of those names and member signatures exists in SharpSsh, and that the project references it. A test should pin down two things. A failed connection shows the "Unable to delete" message and leaves the rows in place. A failure while listing or removing files still lets the rows be deleted.